The main UI panel has two misspelled public methods, HideJoystck and SetActiveTreasrueCount. Every stage that hides the joystick or toggles the treasure counter repeats the typos. This makes the API harder to find and easy to mistype. The methods should carry correct names everywhere, with no change in behaviour.

UIPanelMain exposes HideJoystck next to a correctly spelled ShowJoystick. It also exposes SetActiveTreasrueCount, which looks up the "Treasure Count" transform and forwards the flag to UITreasureCount. The bodies are fine; only the names are wrong. Callers in Dungeon, GameStage, CheckPoint, Colosseum and Tutorial use the bad spellings. In Dungeon that covers the two infinite-mode branches that hide the joystick and show the infinite alarm, and the spots that turn the treasure count on for safety rooms.

I'll rename both methods in place and update every call site together. I won't add forwarding aliases under the old names. These are plain method calls, so leaving any caller behind causes a compile error rather than a silent fault. I still need to search for uses through strings, such as SendMessage or inspector-wired UI events, since the compiler won't catch those. Nothing behavioural changes. A quick check should confirm the joystick still hides in infinite mode and the treasure counter still toggles between safety and battle rooms.